Phrase extraction drops or truncates the phrase when the first segment of tagged text ends in a pronoun. "Recent strong results show everyone the data." should yield " Recent strong results show everyone". Also, a failed term lookup currently returns without releasing its open reader and index directory.

In the phrase extraction routine, `regex1` handles the first segment. Its top-level alternation binds looser than I meant. The leading `.*` only sits in front of the PP branch, so when the segment ends in a PN tag the second alternative matches just the bare `<...PN...>` tag and the words before it are lost. `regex2` already groups all its alternatives inside one set of parentheses. I will do the same here: wrap both the PP and PN tag patterns in a single group after `.*`, so either closing tag pulls in the preceding text. This also changes group numbering. I still need to check whether anything reads `regex1` groups by index rather than just using the whole match. A test should pin the pronoun-ending case, for example "Recent strong results show everyone the data." with wordCount 1, giving both the short phrase and the full text.

Separately, the catch block that returns `resultTerms` on an exception leaves `_tempReader` and `_indexDir` open. I will dispose them there before returning. `_tempReader` gets a null check because the failure may come before it is opened. `_indexDir` is probably always set before the try block, but that still needs a look.